The test host's floor tiles put their box 2.5 to 3.5 units under the tile, but some scripts look for the floor from 3 units under the player. A cast that starts inside a box misses it, so those scenes don't find the floor. Tests currently have to re-centre individual tiles to work around this. Default tiles should be findable from 1, 2 or 3 units under.

Today `Tile` gives every floor that lacks one a `BoxCollider` centred 3 units down with height 1, so its top sits 2.5 under the tile's position. `Tap` aims the mouse at that top by projecting the point 2.5 below the tile. A cast starting 3 units under the player begins inside the box and misses it. That is why the rotating-base tests move the start tile's collider to a centre of -4 by hand, with a comment explaining ZScene5 and ZScene6. I'd rather fix the default in the host than keep patching tiles per test. Centring the box at -4 gives 3.5 to 4.5, which is below every start depth the scripts probably use (1, 2, 3). The tap point then has to follow to -3.5 so clicks still hit the top face.

`PressHandle` in the rotating-base tests copies the same screen-point arithmetic for the rotate handle. So I'm pulling the aiming into a public `Aim` that `Tap` also uses, and that test calls it instead of keeping its own offset. The per-test collider override and its comment then go. Tiles that arrive with their own `BoxCollider` keep it. Other tests that hard-code -2.5 or -3 still need a look. A test should check that a default tile is detected by a cast from 3 under, and that `Tap` still lands on it.